The CMS signer attribute class still builds against the older ASN.1 serialization types. The serializer interface, tag, OID, value-set and blob types it depends on now go by the new names, and sibling classes such as the certificate revocation list have already moved over. As it stands, this class no longer fits the serialization layer. It should parse, encode and copy exactly as before, and keep its existing Oid, Values and Copy members. It should also offer the same OID, value and copy accessors that the new PKCS signer code expects, so that both kinds of caller work.

Today SignerAttribute implements IAsnSerializable and holds its type as an AsnObjectIdentifier and its values in a SetOfEncapsulatedContents. One public constructor takes a PkcsObjectIdentifier and an array of byte arrays. Each array is deserialized into a CRYPT_OBJID_BLOB through AsnSerializer.Deserialize and added to the set, which means each array has to be one complete encoding. Parsing checks for a Sequence tag. GetElementToParse hands out a fresh OID object for element 0 and the value set for element 1. ProcessElements rejects only a missing OID, and Encode writes the OID followed by the values.

The need comes from the serialization layer having moved under it. The certificate revocation list class shows how the names map. The interface becomes Quatezo_GB, with Parse, GetElementToParse, Decode, ProcessElements and Encode becoming Quatezo_CTC, Quatezo_C1C, Quatezo_D1C, Quatezo_I2B and Quatezo_E1C. The tag type becomes Quatezo_FB, with Sequence as M. CheckTag becomes Quatezo_JB.Quatezo_B1C, the encoding context becomes Quatezo_LB with EncodeValues as Quatezo_P2C, and raw content becomes Quatezo_DB. The algorithm identifier code fills in the rest: Quatezo_RG wraps a Quatezo_GE OID and exposes it as Quatezo_U4C, and Quatezo_JB.Quatezo_A2C deserializes a blob from bytes. The new signer code adds to an attribute collection with Quatezo_L5C, so I use that for adding to the value set. Why these particular short names were chosen is unclear to me, but they are what the rest of the layer uses, so I follow them.

I am not renaming Oid, Values and Copy in place. Existing callers use those names, and changing them would spread the work further. Instead I add three thin forwards: Quatezo_U4C returns Oid, Quatezo_J3D returns Values, and Quatezo_K1C returns Copy. The new signer code calls Quatezo_K1C on attributes when it clones a signer, and reads OIDs through Quatezo_U4C, so these names line up with that code. Because the forwards only call the existing members, there is still only one implementation of each member, and the two names cannot drift apart.

Behaviour has to stay the same. Oid still returns null while _oid is unset. Copy still shares the OID object with the copy and wraps each value in a new blob. An empty value set is still accepted, and only a missing type is rejected. The constructor still throws ArgumentNullException for a null oid or null values. One point needs care. Copy reads `_values[i]` into a byte array, which only compiles if Quatezo_VE's indexer yields bytes, or if Quatezo_DB converts to them, as CRYPT_OBJID_BLOB apparently did. I still need to check that against the new value-set type, and check that the Quatezo_DB constructor that takes bytes keeps the same meaning.

Other code that names SignerAttribute's old dependencies, or reaches it through the old interface, probably needs the same switch. Callers that construct it with a PkcsObjectIdentifier will now have to pass a Quatezo_GE. I will search for remaining uses of the old type names across the project so nothing is left pointing at them.

A test should encode an attribute with a known OID and two values, parse the result back, and compare the OID text and value bytes. It should confirm that parsing something that is not a sequence fails the tag check, and that a missing type is rejected while an empty value set parses. It should check that a copy shares the OID but holds distinct value blobs with equal bytes. It should also check that each new accessor returns the same object as Oid, Values and Copy would.